The TEM auto-focus view model only works with the EFTEM-specific tile set view model, so auto functions cannot be reused by other tile set view models that host them. It should accept any tile set view model that hosts auto functions, in line with the auto-eucentric view model.

Right now AutoFocusViewModelTem holds its tileSetViewModel field as TileSetViewModelTemEftemBase and requires that type in its constructor. That ties auto focus to the EFTEM hierarchy, even though what it needs from the parent is probably just the auto-function behaviour. TileSetAutoFunctionsViewModel is the abstract base that handles OpenSettingsEvent and HandleTilesSelectionEvent and owns the auto-functions container, so it is the natural contract. I am widening both the field and the constructor parameter to it. I am not adding a new interface, because the existing base already expresses the role, and I am changing AutoEucentricViewModelTem the same way so the two stay consistent.

Whatever members of tileSetViewModel this class uses further down still need a look. Each one has to exist on TileSetAutoFunctionsViewModel. If one is EFTEM-only, it has to move up into the base. The factory or container that builds these view models must pass a compatible instance. The tileSetModelTemEftem parameter keeps its type. A test should build AutoFocusViewModelTem with a TileSetAutoFunctionsViewModel that is not EFTEM-derived and check that settings open and focus runs correctly.